In the road-recycling script, the locals holding freshly instantiated road tiles have vague names, `tmp` in `Start` and `obj` in the recycling branch. Give them names that say they hold road tiles so the spawning and recycling logic reads clearly. Behaviour must not change.

`Start` instantiates `numberOfRoads` copies of `prefab`, translates each to `posY` and `i * localScale.z` along z, and appends it to the `roads` linked list. In the update path, once `firstRoad.localPosition.z` drops below -15, that tile is removed and destroyed, and a new one is instantiated just past `lastRoad` and appended. The locals holding these tiles are called `tmp` and `obj`. Neither name says what the variable is, so a reader has to trace the `Instantiate` call to learn it is a road tile.

I am renaming them to `road` and `newRoad`. `newRoad` distinguishes the spawned tile from `firstRoad` and `lastRoad` in the same block. Both variables are locals, so nothing outside their scope refers to them. Neither new name clashes with the `roads` field or with the loop variable `t`, which I'm leaving as it is. No test is needed beyond confirming the tiles still spawn and recycle the same way.